The bills report that lists each client's invoices for a branch within a date range still writes the branch id and the optional client id straight into the SQL text. Only the two dates go in as query parameters. Every value this report filters on should go in as a parameter, as the other report screens are being changed to do. The rows returned must not change, with or without a client filter.

Right now the query joins tbl_bills to tbl_client and filters on b.f_branch_id by appending f_branch_id to the string. When txtClient has text, it also appends " and b.f_client_id=" plus the result of Client_class.getClienttId. The date bounds @a and @b already go to db.pSelect as name/value arguments. Because the client filter is optional, I can't just write one fixed argument list. So I'll collect the pairs in a List<object>, starting with @branch, @a and @b. I'll add @client only inside the branch that adds the matching clause, then pass pairs.ToArray() to pSelect. Other call sites in this change pass a new object[] of pairs, so pSelect probably takes a flat params array that it consumes in pairs.

The text and placeholders must stay in step. @client should be bound only when the condition refers to it, and the date bounds stay the same: inclusive start, exclusive day-after-end. What getClienttId returns for an unknown name still needs a look, because that value is now bound rather than spliced in. A test should run the report with and without a client name and check that it returns the same rows and order as before.